The KB-I booking form no longer builds against the current shared library. It still uses the older helper call style and the older enum member names for registry hives, message-box icons, lock areas, case error codes, wizard field types and icon sizes, while neighbouring modules have already moved to the current names. The form should build and behave exactly as before: same messages and icons, same column widths read from and saved to the user's registry, same locking of the cash book while a booking is open, and the same DR lookups and history entries.

Today the form calls conversion helpers as if they were members of the value: `txtNr.Text.IntVal`, `txtBetrag.Text.WSVal`, `.Datum.DateTo8`, `.Eingang.WSStr(...)`. It also uses enum members such as `clsRtm.HKeys.CUBase`, `eTDIcon.Information/Warnung/Fehler`, `eSperren.KBI` and `eSperren.DRSchuldner`, `AktenFehler.kKein_Fehler`, `eRichtung.Gruppe`, `assControlType.acEditfield`, `eEditfieldTypen.NurZiffern` and `eIconSizes.Icon_32`. Other modules that change alongside this one already write `clsRtm.HKeys.HKEY_CURRENT_USER`, `clsCommon.DateTo6(...)`, `IntVal(...)`, `TDStandardIcon.Information`, `eSperren.DR1/DR2` and `AktenFehler.keinFehler`. So this form is probably just the one still written against the old surface, and the fix is to bring it into line rather than to change any behaviour.

I will switch every helper to the plain function form. `IntVal(txtNr.Text)`, `WSVal(txtBetrag.Text)`, `WSStr(value, clsCommon.Curr_Digits, ...)`, `clsCommon.DateTo6(...)` and `clsCommon.DateTo8(...)` take the value as their first argument. I will keep the argument order and the flags exactly as they are: `Curr_Digits, False, False` for the amount field and `True, True` in the wizard help text. I could add thin extension wrappers back into the library so the old call style compiles again. That would spread a second calling convention through the project when the other modules have already dropped it, so I will not.

The enum renames need more care than a search and replace. The icons map directly. `Warnung` becomes `TDStandardIcon.Warning`, and `Fehler` becomes `TDStandardIcon.[Error]`, which needs brackets because `Error` is a keyword. For lock areas, `KBI` becomes `eSperren.KASSENBUCH1`. The lock is taken in `EditMask` through `Bereich_Sperren` and released in both `ClearMask` and `DisposeWS`, and all three must name the same area, or the cash book stays locked after a booking. The DR register used for `mAkte.Lesen` in `MakeHistory` and for `mDRNr_Ready` becomes `eSperren.DR1`. Elsewhere in the project the plain enforcement register and Register1 also map to `DR1`, which fits. `AktenFehler.kKein_Fehler` becomes `keinFehler` in every check.

Two mappings I still want to confirm against the library before relying on them. One is `eRichtung.Gruppe` to `eRichtung.rInLabel` for `Gemeinsam.UndInLabel`, because the label text for creditor and debtor must come out the same. The other is whether `HKeys.HKEY_CURRENT_USER` points at the same location as the old `CUBase`. If it does not, users silently lose their saved `Spaltenbreite`. The fallback to four equal columns does catch a moved key, since it reads as a missing value, but it does not bring back the saved widths.

A few edge cases sit on these conversions. An empty DR number must still give `IntVal` of 0, so that `DoBuchung` takes the Brandenburg/Berlin confirmation path with the `[Error]` icon and `ZeigeBuchung` still treats "0…" numbers as missing. The wizard result is parsed with `IntVal(Assi.Data(i).Result)`, and an empty field there has to stay 0. `DateTo6` of `Allgemein.GVDatum` prefills the date for a new booking and has to give the same six-character form as before.

To test, I will first check that the form builds with no leftover old names. Then I will walk through the main paths. Opening a new booking (number equal to count + 1) fills the date from `Allgemein.GVDatum`, and leaving via cancel, save and form close each releases the `KASSENBUCH1` lock. An out-of-range number shows the warning. A zero amount is refused and focus returns to the amount. Saving without a DR number in Brandenburg prompts first. Column widths survive a close and reopen. The creditor and debtor labels show the expected text for a valid case.